The documentation block element enums (ValignEnum, AlignEnum, FloatEnum, OrientEnum, ListEnum, ItemLabelPosEnum, AreaEnumShapeEnum, AreaEnumNohrefEnum) use PascalCase member names that do not match the AUTOSAR XML literals they stand for. Code that relates members to schema values has to translate the spelling by hand. Members should carry the literal spelling: BOTTOM, MIDDLE, TOP, NO_FLOAT, NEWLINE_IF_NECESSARY and so on. The SI attribute check should follow the schema's pattern text.

In this class the VALIGN attribute is read by switching on the string "BOTTOM", "MIDDLE" or "TOP" and calling Valign.Set with ValignEnum.Bottom, Middle or Top. Writing does the reverse with WriteAttributeString. The enum definitions are being renamed to the uppercase literal forms, with hyphens turned into underscores, as in NO_FLOAT and NEWLINE_IF_NECESSARY. Some zero members also get new names: __undef__, UNDEFINED and NONE. Every reference then breaks, so this file's read and write switches must use BOTTOM, MIDDLE and TOP. The same update is needed in the other block element classes that handle VALIGN and ALIGN. I keep the string literals and the default branches as they are, so the XML round trip does not change. I rename members rather than add attributes or a mapping table, because the names themselves should mirror the schema. Other places that use the renamed zero members, or FloatEnum, OrientEnum, ListEnum and the area enums, still need a look.

The siDescriptor pattern for SI also changes, here and in the MsrQuery and other block element classes. It goes from the NMTOKENS character-class regex to the pattern text "(for NMTOKENS)?". Read literally, that pattern only matches an empty string or the words "for NMTOKENS". I need to check what the validation then accepts for ordinary SI values. Tests should pin VALIGN and ALIGN read/write round trips for each literal, and record which SI values pass the check.